Two things go wrong with the loaded form table. The loop that marks each row's blob as not yet loaded writes to a column index one past the column count, not to the actual "loaded" column. And the print toolbar action sends the current row's form ID instead of the form shown in the toolbar.

When the form table zdt1 is loaded, the code walks every row and sets zdt1[DataColumn] = false, with DataColumn computed as ColumnCount+1. That index is past the last column, so at best it lands on nothing meaningful and at worst it faults. The flag that is meant to be reset is the BlobGeladen column. I'll look the index up by name with GetOrdinal("BlobGeladen") once before the loop. That ties the write to the real column regardless of column order or count, and I'll reword the comment to say what the flag means. I still need to check that BlobGeladen is always present in zdt1's schema at this point, since GetOrdinal will fail if it isn't.

In the tbDrucken handler, StdPrint receives zdt1.GetInt32("FormularID"), which depends on where the table cursor happens to be. It should use crToolbar1.FormID, the form whose Document, Pages and CurrentPage are already being passed. That way the ID and the document agree. A test should confirm that after loading, every row's BlobGeladen is false, and that printing after moving the cursor still uses the toolbar's form ID.